When a casino guard challenge completes and the player taps Collect on the challenge popup, the coin reward does not come through. The bonus is never claimed from the server, and no coins fly into the lobby's coin counter. The player sees a reward they cannot receive. Collect should claim each coin reward that has a bonus and then play the coin-fly animation for the amount collected. A lobby-level test should prove this works from the incoming completion message all the way to the animation.

CasinoGuardCollectRewardsCommand.Execute only sends rewards that are both rewarded and on its auto-collect list, and the coin animation counts only those. The command gets no constructor that fills _autoCollectSkus, so I expect the list is empty or unset. In that case every reward is filtered out: no call reaches user_bonuses/{id}/collect and nothing is raised on the event bus. The fix is to give the command a constructor that takes the user bonus service, the event bus and the observable view context, and sets the auto-collect list to SkuId.Coins. Coins is the only sku whose amount the animation understands, so listing more skus would collect things the animation cannot show.

For the test I push a casinoGuard.challenge.completed message with two coin rewards. One carries bonusId b-9 with 7000. The other has 100 and no bonus id. The server stubs the b-9 collect response with 7000 coins. I subscribe to StartCoinsAnimation on the "BRITEVEX.Arena:Coins" channel and record CoinsDecreaseDelta. The assertions are exactly one request to the b-9 collect endpoint and exactly one fly of 7000. The reward without a bonus id should probably produce no request, and its 100 should not show up in the animation.

The popup only answers Collect after its show animation finishes and the guard's speech has ended. So the test first waits for CasinoGuardChallengePopup, then raises the dialog's TimerStarted scene event. After that it keeps tapping _btnCollect at intervals until a fly is recorded or 30 seconds pass, because the speech ending is not something the test can trigger directly.